The slot machine draw does not work end to end. Pressing draw never makes the ring of prize slots turn, no prize is queued for the slot the machine is meant to land on, and when a result is handed out the player sees only a tip message, with no reward panel showing what they won. The machine should turn one slot at a time at its current speed and slow down to stop on the chosen slot. The prize for that slot should then be shown in the reward panel and granted. Without this the feature is unusable.

Today Update only looks after the draw button and its ad loading. Nothing advances the lit slot, so the LotteryStatus states (begin, turn, check) are set but never acted on each frame. SpeedNum is described as the current turn interval, yet nothing reads it per frame. The target is picked with Random.Range(1, MaxCount + 1), but Item is never pointed at that slot. When a draw starts, nothing puts TargId into ResList. The result handler pops ResList, calls TipMessage and HandleRewardData, and shows nothing else.

I will drive the turning from Update with a new StepTime accumulator. I am not adding a LeanTween or coroutine loop beside Machineltd and Delayltd: the speed changes during slow-down, and a per-frame check against SpeedNum picks up the new interval on every step. The ring moves while the status is LTY_TURN, or while it is LTY_CHECK and PlayCount is below MaxCount. On each step it calls SelectNext, counts a play whenever CurrId wraps to 0, and then calls the existing SelectOver, which decides whether to begin the stop. I reset StepTime to zero rather than subtracting SpeedNum, which keeps one step per frame at most. Right after TargId is chosen I set Item = Items[TargId], so the item the machine aims for is the one that gets rewarded.

In the draw branch, after PlayMachine, I queue TargId only when the status actually became LTY_BEGIN and ResList is empty. That avoids queuing twice, or queuing when the machine refused to start. Items has to hold an entry at index MaxCount, since TargId can equal it; I still need to check how Items is filled.

I also need a serialized RewardPanel (a SlotMachineReward) wired in the scene. When a result is popped, it is shown through OnShow with a one-item list of that slot's Data. That needs the ixdato using.

Tests should check four things. With a fixed SpeedNum, the ring advances exactly one slot per interval. PlayCount rises on each wrap. One draw queues TargId once. The panel receives the popped slot's data before HandleRewardData runs.